The smithy's base info panel no longer compiles. It still refers to the old names for the max-HP fight property and the equipment goods type, and it has no access to the shared MonoSingleton helpers now kept in the common namespace. It needs to build and behave as before: hide max-HP main properties, and label backpack ownership correctly.

UISmithyBaseInfo walks the equipment's MainProp entries. It skips any entry whose property type is max HP, and it compares that type against BattleEnum.FightProType.MaxHP. When the item has no wearer, it checks the backpack by code with BaseGoods.GoodsType.TYPE_EQIP. Elsewhere in the project BaseGoods now defines GoodsType with EQUIPMENT, and BackpackManager and UIEquipCommonItem already pass EQUIPMENT to the backpack lookups. The matching enum for fight properties probably now names max HP FP_MAXHP. That enum's file still needs a look to confirm the exact member.

The fix is to switch both references to the new member names and import Assets.Scripts.Common, where MonoSingleton now lives. I keep the logic the same; the only things wrong are the names and the missing import. A test should check two things. First, an equipment whose main properties include max HP lists every property except that one. Second, for an unworn piece, the "NotEquipment" text appears exactly when the backpack holds its code as equipment.